The subscriber-service lookups are exposed under a misspelled name, GetBySerivceId, for both the totals lookup and the paged 30-row lookup. Callers must reproduce the typo, which makes the API awkward to find and easy to get wrong. It should be spelled correctly everywhere it is used.

The service has two overloads named GetBySerivceId. One takes just a Guid, pulls every ServiceSubscriber with that ServiceId and hands them to counting to build a ServicesSubscribeWithTotalsModel. The other also takes a page number and returns a fixed 30-row page from the repository. Both just carry the transposed letters in their names. I'm renaming both overloads together to GetByServiceId so the pair still reads as one method family. I'm not adding a correctly spelled alias beside the old names, because that would leave two names for the same thing.

The rename changes the public surface, so every caller has to follow. The service that builds SubscribersList and the per-service totals list calls both overloads, so it needs updating. While I'm there I'm also fixing its local charginSubscribers to chargingSubscribers. Any interface declaring these methods, and any other callers, probably need the same edit and still need a look. Behaviour doesn't change, so a successful build is the main check. Existing tests that call the old names must be renamed too.